When the subassembly is placed on the left side, the corridor output gets an extra stray point coded "ROZH" at the lowered target daylight position. This point is not part of the real section geometry and clutters the corridor. Left-side placement should produce the same clean point set as the right side.

After calcSoil_H_V, the code lowers targetDaylightPoint.Elevation by vMaximumElevationofSubbaseDaylightPointaboveSurfaceforCut plus dVert. Then, only when vSide is PlacementSide.Left, it adds a point coded "ROZH" to ContextCorridorState.Points. The point's offset is CurrentOffset minus the target's offset, and its elevation is relative to CurrentElevation. This happens before the IsAboveSurface check that decides between fill and cut. It looks like a leftover marker for visualizing the target during development. It only exists for one side, and it is emitted whether the section ends up in cut or fill, so it cannot be meaningful output. I am deleting it instead of mirroring it for the right side, because nothing downstream should depend on a probe point.

The target point's elevation adjustment stays as it is, since the IsAboveSurface test relies on it. I still need to check whether any link, shape or code set references the "ROZH" code. A test should confirm that a left-side section in both cut and fill contains no "ROZH" point and that its point count matches the right side.